Reading remote commands back from the tester does nothing: the read always reports zero and the text box stays empty. The commands the tester has gathered since its last REMOTE_CLEAR should appear in it, one per line. Saving the remote log also fails where no program opens the .txt file, such as on Mono.

Right now read_remote_cmd_data is a stub that returns 0 without asking the tester anything, so myRB never gets filled. The tester can report how many remote commands it holds (READ:INFO:REMOTE_NUM?) and give each one by a 1-based index (READ:INFO:REMOTE_CMD? n). I'll query the count through rmt.query_remote_cmd and parse it with int.TryParse. If there is no answer or it isn't a number, I return 0 instead of throwing. Otherwise I loop from 1 through num and append each reply plus a newline. dat_type stays unused, because the one caller passes 0. A negative count just means the loop never runs. It's worth checking what query_remote_cmd returns when the tester is silent, probably an empty string or null, and both fail TryParse.

In the save path, Process.Start(fileName) throws when nothing is associated with .txt files. The file has already been saved, so I'll swallow that exception and leave the file unopened. Tests should cover a count of N giving N lines in order, a non-numeric count giving 0 with nothing appended, and a save succeeding even when Process.Start fails.